The TCAZ_EPANET export writes numbers using the machine's regional settings. On a comma-decimal locale such as Spanish (Colombia), values like elevation 100.5, demand 1.5, pipe length 100.25, roughness 0.0015 and coordinates come out as "100,5", "0,0015" and so on. EPANET expects a decimal point, so the generated .inp file breaks or is misread. Many of our users run AutoCAD in Spanish, so this matters. Export should write every numeric field with a decimal point whatever the locale, and the output under a comma locale should match what an English machine produces.

The writer builds each .inp section by appending cells with `row[n].ToString()` into `sbTxt`. When a cell holds a double, that call formats it with the current thread culture. Under es-CO the decimal separator is a comma. The tab-separated layout stays intact, but EPANET treats "100,5" as malformed. The ID, PATTERN, VOL_CURVE and other text columns are unaffected. The numeric ones are not: junction ELEVATION and B_DEMAND, reservoir ELEVATION, all the tank levels, DIAMETER and MIN_VOLUMEN, and the pipe LENGTH, DIAMETER, ROUGHNESS and MINOR_LOSS.

I could set the thread culture to invariant around the whole export. That would also change culture-sensitive behaviour elsewhere in the command, including the Spanish status messages, so I don't want it. Instead I call `Convert.ToString(row[n], CultureInfo.InvariantCulture)` on each numeric column and leave the string columns on `ToString()`. `Convert.ToString` also copes with DBNull and string cells. It formats through IConvertible, so a value that arrives as text passes through unchanged, and only real numbers get reformatted. The same treatment probably has to reach the pump and valve numeric fields, the coordinate and vertex sections, and the DIMENSIONS header, which is built from the coordinate extents. I still need to read those paths and confirm each one goes through invariant formatting. A single missed `ToString` would reintroduce the bug.

The test should run the command through `TestHost.Run` under "es-CO", using a workbook with fractional values in several sections. It should check that the run still ends with "[Mensaje] Estado: Proceso terminado", which also confirms the messages stay localized. Then it should assert the exact junction line " J1\t100.5\t1.5\t\t;" and the pipe line with 100.25 and 0.0015. It should also assert the J2 coordinate line with 0.75, the P1 vertex line "50.5\t0.5", and a DIMENSIONS line starting "0.25\t0\t100\t0.75". Integer values such as 100 and 0 should still print without any decimals.